The list box form control on a sheet has to keep working through the shape editor's mouse handling. That handling now passes every drawing object to each control's handler in a generic form. The list box handler is out of step with the reworked interaction base and its shared per-control state. It declares its mouse hooks with a different access level than the base, so it no longer fits. It also still uses an unclear name for the item a Shift-click range starts from.

Click, Control-click, drag and Shift-click range selection on list boxes should behave as before.

Today ListBoxMouseHandler overrides HandleMouseDown, IsPressBlocked, HandleMouseMove and HandleMouseUp as private protected. Each takes the typed FormControls.ListBox. On mouse down with Shift held, it calls listbox.SelectRange starting from the anchor kept in the control's interaction state. That anchor is a field called p_a, and what it means is unclear. On mouse up, if the list box is not selected as a shape and is enabled, the handler ends dragging and stores hi.Value as the new anchor. The comment there says it is the anchor for the next Shift-click.

The interaction base, ControlInteractionBase<T>, is being reworked. The shape editor hands it a plain DrawingObject, and the base's internal overrides cast that object to T. Each one returns false when the object is some other kind, and otherwise forwards to the typed hook. Those typed hooks are declared protected; ClearHoverState shows this, and the mouse hooks are probably the same. An override has to match the access of what it overrides, so private protected no longer works. The handler's four overrides become protected.

I could instead loosen or tighten the base to private protected. But protected is what the base declares, and it is enough, because both the base and this handler are internal. I could also have each handler do its own cast from DrawingObject. That would repeat the same check in every control, while the base already does it once and reports any other kind as not handled.

The state type now has clear, documented fields. IsPressed is for the pressed button, and AnchorIndex is for the Shift-click start. So p_a becomes AnchorIndex at both places it is used: the SelectRange call and the assignment on release.

There is one edge case in how the state lives. It is created lazily in the control's Data and dropped again when IsDefault holds, meaning not pressed and the anchor is 0. Dropping it and making it again therefore gives the same anchor, the first item. A Shift-click with no earlier click should thus select from the first item. Nothing else in the handler changes. The Control-click rule in IsPressBlocked stays the same: Control-clicking an unselected Extended list box is never blocked. The early return in HandleMouseMove when hi.HitTest is -1 also stays the same.

Other control handlers that derive from the same base probably declare their hooks as private protected too and need the same fix. Any other use of p_a in the project still needs a look.

A test should check four things. A click on an item followed by a Shift-click on another selects the range between them. A first Shift-click with no prior click selects from the first item. Control-click on an unselected Extended list box still toggles. Handing the list box handler a drawing object of another kind returns false and changes nothing.